The multiplayer/async library still uses the old `BriviTec` namespace and the class name `BriviTecMultiplayer`. It should be rebranded to `RG_Async`, with the class renamed to `RG_AsyncMultiplayer`. The naming should then be consistent across the code base, and callers should reference the new names.

This file holds the web download request that caches textures by user name. It is declared in namespace `BriviTec`, and its `AddTexture` logs through `BriviTecMultiplayer.log_prefix`. The rename is a whole-project operation. The partial class `BriviTecMultiplayer` is split across several files, and all of its parts have to move to `RG_Async` and become `RG_AsyncMultiplayer` together. Otherwise the partials no longer merge, and references like the log prefix stop resolving. A type alias or a shim class would keep old callers compiling, but it would leave the old name alive, and the goal is to retire it. So I rename outright and fix every reference.

In this file that means the namespace declaration and the log call. Elsewhere it means the `using` directives, the static calls such as `GetName` and `ConvertToUnixTimestamp`, `Instance` usages, nested enum references like `RG_Login_Type`, and comments that name the class. One spot compares `loginType` against `RG_LoginType.None`, while the nested enum is `RG_Login_Type`. I correct that to `RG_Login_Type.None` while I'm in there. Any scene or prefab that references the MonoBehaviour by type probably needs a look too, along with external scripts that import the old namespace. The check is that the project compiles with no remaining `BriviTec` identifiers and that the log output still carries the prefix.